The rate limiter measures the gap between requests using local wall-clock time. When daylight saving time ends and the clock steps back an hour, the elapsed time goes negative, and callers block for about an hour. The spacing should not depend on local clock changes.

Under syncRoot, the throttle loops with Thread.Sleep(50) while ElapsedSinceLastRequest() is below minimumIntervalMs. It then records lastRequest as DateTime.Now. ElapsedSinceLastRequest subtracts lastRequest from DateTime.Now. When the local offset drops by an hour, that subtraction goes strongly negative, so the next caller spins for roughly an hour plus the interval while holding the lock. Every other caller queues behind it.

I'm switching both the stamp and the comparison to DateTime.UtcNow. Converting only one side would mix clocks and be wrong constantly. The first call still passes at once, because lastRequest starts at DateTime.MinValue and the difference is huge. I considered a Stopwatch-based monotonic timer, which would also ignore manual clock changes. UTC is the smallest fix, keeps the DateTime field, and covers the DST case, so I'm going with it. I'll also extend the comment to say why UTC is used. A test should pin down that the first call doesn't wait and that consecutive calls are spaced by at least minimumIntervalMs. Faking a DST transition probably needs a clock seam, and that still needs a look.